The designer code for OpConfigGrupyBase builds its condition validation rule from the old location of OpConditionValidationRule. That type now lives under the Validation.Rule namespace, so the form no longer compiles. It needs to reference the rule where it now lives.

In InitializeComponent, opConditionValidationRule1 is declared and constructed with the fully qualified name Optima.Common.View.WinForms.Components.Validation.OpConditionValidationRule. The rule class has moved one namespace deeper, to Components.Validation.Rule, so that name probably no longer resolves. Other designer files, such as SSOLoginView, hit the same break and get the same fix. OpUniqueListValidation on the next line is still qualified as Components.Validation, and I leave it alone. Whether that class moved too still needs a look.

Designer code is written out with full names and is regenerated by the designer, so adding a using directive there would not last. I update the fully qualified name in both the declaration and the constructor call, which matches how the file is already written. No behaviour changes, because the same rule instance is created and configured as before. The real check is that the project builds, and ideally that the form still opens in the designer without errors.